Choosing the follow-from-load callback in Companion carries an explicit cast to Timer.TimerCallback on one branch of the conditional. It is clutter that makes the line harder to read. The line should read cleanly, and companions must keep following exactly as they do now.

Right now the conditional picks beginFollowHelperSkipToMiddle when skipToMiddle is set and beginFollowingHelper otherwise. It casts the first method group to Timer.TimerCallback because a conditional whose branches are both method groups has no natural type. Since the result is assigned to a variable declared as Timer.TimerCallback, a target-typed conditional can infer the delegate type from that declaration. That needs C# 9 or later, so I first have to confirm the project's configured language version allows it. If it does not, the line will not compile and the cast has to stay. I prefer dropping the cast over rewriting this as an if/else, because the single assignment already states the intent clearly.

Nothing else in the method changes. hasOverride still treats a negative overrideDelay as "use FOLLOW_FROM_LOAD_DELAY" and honours an override of 0. The timer is built with the same flags. If either helper is overloaded, the target type still settles which one is meant. A successful build is the main check. A test should pin down that skipToMiddle true fires the skip-to-middle helper and false fires the normal one.